When a salary record is updated or deleted, the screen reports success even if the data layer fails and hands back an error text. Users believe the change was saved or removed when it was not. Both update and delete should report an error, with a user-facing message, whenever the data layer says something went wrong. The success result should stay only when no error text comes back.

Right now, in the update branch, `objDAO.UpdateData(Hash, out ExcMessage)` fills `DataSource`, and then `ResultType` is set to `Enums.Result.Success` no matter what. The delete branch does the same with `DeleteData`. `ExcMessage` is filled but never checked, and `Message` is never set on either path. So a failure inside the DAO reaches the caller as success. I'll keep the unconditional Success assignment. After it, if `ValueConverter.IsEmpty(ExcMessage)` is false, I set `Message` to a resolved string-table entry and switch `ResultType` to `Enums.Result.Error`. That keeps the success path as it is and only changes the outcome when an error text is present. For the message I use a `StringTable.ResolveString` id, the same way the surrounding code resolves its text, instead of showing the raw exception text.

Both branches need the same guard so update and delete behave alike. Other DAO calls in this file probably ignore `ExcMessage` in the same way and still need a look. Tests should fake a DAO that returns a non-empty `ExcMessage` and expect Error with `Message` set. They should also fake an empty `ExcMessage` and expect Success, for both the update and delete request values.